When the chart-load list is built for the picker, charts that share a name appear multiple times. A name that occurs n times gets added n×n times, so two charts named "A" show up as four entries. Each saved chart that is not already open in the main window should appear exactly once.

The loop walks ahcpList1, which holds the non-Financial entries of InstanceOfAstroChartLoad. For each chart it checks whether InstanceOfAstroMain already holds a non-Financial chart with the same ChartName. If none is found, it adds every InstanceOfAstroChartLoad entry with that name to cahUnique1. Each same-named chart in the outer loop repeats that AddRange of all n matches, which is where the n×n duplication comes from.

The smallest fix is to skip a name that is already in cahUnique1. Then the first occurrence adds all n same-named charts and later occurrences add nothing. I am keeping the group-add instead of adding only the current chart, so the existing name-based matching behaviour stays as documented. One thing to be careful about: this relies on the body running sequentially, which the comment says the plain foreach over AsParallel ensures. The comment about n×n must be rewritten to say each chart is added once. A test should check that two saved charts both named "A" and not open produce exactly two entries, and that a name already open in the main window produces none.